The private field behind the Table2ColumnLinkTable1ColumnName property is named `_tbl2ColLnkTbl2ColName`, which says "Table 2". The property and its DB field name say "Table 1". Anyone reading or changing the class could mistake which link column the field holds. Its name should match the property it backs. Behaviour must not change.

Right now the class pairs `_tbl2ColLnkTbl1ColID` with a string field called `_tbl2ColLnkTbl2ColName`. That string field is initialised to empty in the constructor. Apart from that, it is read and written only through Table2ColumnLinkTable1ColumnName, whose setter also calls SetObjectStateModified. The ID/name pairs in this group (Tbl1ColID with Tbl1ColName, Tbl3ColID with Tbl3ColName) are meant to match. The "Tbl2" in the name field looks like a typo, not a separate column. The fix is to rename the field to `_tbl2ColLnkTbl1ColName` in its declaration, in the constructor, and in the property getter and setter. The alternative would be renaming the property to match the field. That is wrong, because the property name and the DBField attribute string "Table2ColumnLinkTable1ColumnName" are what persistence and callers rely on, so both stay as they are.

The field is private, so nothing outside the class should break. I still need to check for any reflection or string-based use of the old field name and for other uses elsewhere in the class. This goes alongside similar naming cleanups in other files. A test should confirm that setting and getting Table2ColumnLinkTable1ColumnName round-trips the value, and that the set still marks the object as modified.